When a transfer is rebuilt from a destination path, the target folder comes out wrong. An absolute path loses its leading separator, so the parent turns into a relative path. A path with only one segment produces a folder named after that segment with an empty parent, when it should target the root. The queued transfer must land where the original path pointed.

The loop splits each path `p` on the destination connection's `PathSeparator`, dropping empty entries. That step strips the leading separator, and nothing puts it back. The parent is the join of every segment except the last, so "/a/b/file" gives the parent "a/b" instead of "/a/b". When there is only one segment, the name becomes that segment itself (the file) and the parent is empty, so the destination is meaningless. If `p` is only the separator, `paths` is empty and `paths[0]` throws.

I am keeping the split-and-rejoin approach and fixing its edges rather than reworking how FSFolder is built. The name stays the second-to-last segment and the parent stays the join of everything before the last segment. I will add the separator in front only when `p` started with it, so relative paths stay relative. With one segment or none, the name is empty and the parent is the separator, which is the root and avoids the index error. I am also dropping the `SybeTra.Managers.Library` using, which looks unused here; a build should confirm that. Tests should cover "/a/b/file", "a/b/file", "/file", and "/" alone, checking the name and parent of each resulting NewTransferData destination.